Three gameplay bugs need fixing. First, when a second sound manager appears after a scene load, it starts its own music on top of the surviving one. Second, the death menu misbehaves around reward ads: having no ad to show seems to cost the player their checkpoint, and after a level is loaded more than once, a single ad event is handled by stale death managers as well as the current one. Third, resuming the tutorial at a later phase spawns the player at the wrong start point instead of that phase's marker. Each should behave as the player expects.

On sound, the existing test loads SelectLevel and checks that the persistent manager switches to "main" and stops the background. It says nothing about a second SoundManager instantiated from the prefab during the load. That duplicate probably starts its musicSource on its own, so two tracks overlap. I want the test to create one during the load callback and assert that its musicSource is not playing. The surviving manager's behaviour must stay as it is.

On death, there are two problems. With RewardBasedVideoAd reporting NoFill, the "nothing pressed" path must still pause and reload without the checkpoint, as it does now; no-fill alone must not count as a reason to drop it. Second, loading level 5 twice probably leaves the first DieManager subscribed to ad events. Each one then toggles GameGlobal.instance.AdMobShow, so with two listeners it flips twice and ends where it started. The fix should make only the live level's manager react, most likely by unsubscribing when the manager goes away, rather than guarding the flag globally. The test records AdMobShow before pressing the button and asserts it differs afterwards, which fails whenever an even number of listeners fire. The loading text and reload timing checks stay unchanged.

On the tutor, Start restores the wall offset for phases 3 to 5 from GameGlobal.instance.TutorPhase. It never copies that phase into _currentPhase, so GetStartPosition probably keeps looking up the default phase's marker. I'll set _currentPhase from the global at the top of Start. That is simpler and less fragile than having GetStartPosition read the global itself, since the rest of the manager already works from _currentPhase as phases advance.

For the tutor test fixture, I'll add a phase_5_p marker at (50, 2). After Load(5), the start position should equal (50, 2, 0). I compare the ToString forms to avoid float equality noise. This sits next to the existing wall assertion of 50, and the later Load(3) checks should be unaffected.